The inline edit boxes on the remote-node sensor panels (node 07 sensor 2 in this file, and the matching node 05 and 06 panels) leave their fields pointing at a closed, disposed text box once an edit finishes. If the panel is clicked afterwards, the click can end up reading that dead box and fail instead of behaving as if nothing is open. After an edit is committed, each panel should know cleanly that no edit box is open. That way later clicks work, and the next edit starts from a known empty state.

Each editable value on the node 07 sensor 2 panel (Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin) follows the same pattern. A label shows the value, and editing opens a text box. When the edit is committed, the handler refreshes the label text, and for Percent it makes the label visible again. Then it calls Dispose on the text box. The field, such as textBoxConNode07Sensor2Percent, still holds the disposed object. The existing comment says so outright: the field keeps the disposed reference, and the next Creat_ call disposes it a second time before building a new box.

That second Dispose is harmless, but other code that touches the field is not. A later panel click probably looks at these fields to decide whether an edit box is open, or to read its text. A disposed control is not null, so a null check passes. Reading it then means touching a closed control, and depending on the member used that can throw ObjectDisposedException or return stale state. I still need to look at the panel click handlers to confirm exactly which members they read. Either way the field is lying about the state.

The fix is to set each field to null right after its Dispose call, in every commit handler. Null becomes the single meaning of "no edit box open". I considered having the readers check IsDisposed instead. But that spreads the knowledge to every caller and leaves the field in a confusing half-state. Clearing the field where the object dies is smaller and matches how the rest of the code already tests for presence. I also update the comment on the Percent handler so it states the new contract and no longer describes the stale reference.

The same pattern exists for node 05 sensor 2 and for node 06 sensors 0 and 1, including PermittedMin on node 06 sensor 0. Those need the same one-line clear, and their comments need the same correction. There are probably more node/sensor panels built from this template, so I should search for every textBoxConNode...Dispose() call. If any Creat_ method unconditionally calls Dispose on the field before making a new box, it will now hit null. I need to make those calls null-tolerant or confirm they already guard. Otherwise the first edit after a commit would throw where it used to dispose twice quietly. Event handlers attached to the box go away with the disposed object, so nothing else should hold it.

A test should open an edit box, commit a value, and then assert three things: the field is null, the label shows the new formatted value, and for Percent the label is visible. Then it should simulate a panel click and confirm no exception. Finally it should open the same editor a second time, to prove the Creat_ path copes with a null field.